The caption parser and the bend-silencer pricing code use local variable names that say the wrong thing. The last caption word, which holds the filling and material tail, is called as if it were a vent length. The A value has a throwaway name. The C gap is misspelled. The reference width B is stored under a length-like name while a variable named for that width sits unused. A sibling model has the same problem with its gap and element-weight names. Please rename these so the code reads as what it computes. Parsing, element counts, mass and prices must not change.

The caption parser splits a silencer caption into seven words. It keeps the seventh word in `lengthVent`, but that word is the filling/material tail: "M" or "DM", optionally followed by "(AISI304)" or "(AISI316)". Nothing in it is a vent length. The parser checks its first token for the filling and its second token for the stainless grade. A is parsed into `tempCaptionParameter`, the gap C into `intergerA`, and the raw C(D) text into `aGap`. The element count is then `(width - 2N + intergerA) / (intergerA + tempCaptionParameter)`. With those names it reads as if A were being added to itself. That misreading is the real cost, because the formula is easy to get wrong when someone next touches it.

In the pricing method, the query `SELECT MIN(b) FROM slhskainos` stores its result in `l_ef`. The comment calls that value the reference row's width B. It feeds the kb width term and the reference arc `Math.PI * (Radius + 0.5 * l_ef) * 0.5 + 50`. Meanwhile `bEFF` is declared beside `nEFF` and looks unused. So the effective width should live in `bEFF`, mirroring `nEFF`, and `l_ef` goes away.

I'm choosing plain renames over restructuring. I could pull the repeated `lastWord.Split(' ')` calls into one array, or fold the two identical price expressions into a helper. Either would change exception paths or control flow. The stainless branch currently relies on an index-out-of-range being caught and turned into 0. Keeping every expression byte-for-byte apart from the identifiers means behaviour cannot drift. So the new names are `lastWord`, `a`, `gap` and `gapText`, and `bEFF` takes over from `l_ef` in both price branches. Those branches are the exact-match one and the fallback one.

The main risk is collision. Before moving the width into `bEFF`, I need to confirm nothing else in the method assigns or reads `bEFF` between its declaration and the query. Otherwise the rename would merge two meanings. Also, `n` and `N` already coexist in the parser. `gap` must not shadow anything in the enclosing scope, and `a` must not clash with a field or parameter of that name. Both of those still need a look. The `@a` SQL parameter is only a string, so it is unaffected.

The sibling model has the same gap parsing. There `noGaps` is really the gap size, not a count, and it should become `gap` to match. Its element weight is called `eSurweightStefanless` but is used for every casing. Only the stainless-316 case overrides it to 4.8, so `eSurweight` is the honest name. Its use in the `Mass` sum has to follow. Comments that mention the old names should be updated too, such as the one about the kb width base.

Tests should fix current outputs before the rename so any change shows up. For the parser, a caption with A = 100, B = 600 and C(D) = 100(50) should still yield three elements, as the existing comment says. A caption where C has no parenthesis should still use half of C as N. Stainless captions without a suffix, zinc captions with one, and fillings other than M or DM should all still give 0. For pricing, a bend with B different from the reference row's width should return the same price in both the exact and fallback branches. Mass for a 316 casing should stay unchanged in the sibling model.